Saving a pickup-details attachment fails to match an existing row for the same pickup and file name. The lookup condition is built as a comma-separated parameter list rather than a real filter. It should match on PickupDetailsFK and Filename together, so re-saves don't break or duplicate attachments.

Right now the save method builds several strings from the same values. strFieldValuesAudit, strFieldValues and strFieldNames are comma-joined column or value lists, and that is correct for them. strFieldValuesCreate is built the same way, with fragments like ",@PickupDetailsFK = 5" and ",@Filename = 'x'". From how it is used, it is probably the key condition that decides whether a row for this pickup and file name already exists. As a WHERE-style condition, a comma list with @-prefixed names is not valid, so that lookup cannot work. The same pattern appears in the other attachment models (company lien, hotel, chat, vessel, courier customer, biometric face), so I am fixing them together.

I'll switch only the key fragments to " AND PickupDetailsFK = …" and " AND Filename = …". The audit and field lists keep their comma form because they feed different SQL. FileSize and the later fields never go into strFieldValuesCreate, so the key stays those two columns. Changing the separator also changes the leading characters. I still need to check that whatever trims the front of strFieldValuesCreate removes the leading " AND " and not a single comma. A test should save the same PickupDetailsFK and Filename twice and confirm one row is found and reused. It should also check that the condition string reads "PickupDetailsFK = … AND Filename = …".